When the style dialog opens, the "retain superscript" and "retain subscript" checkboxes do not show the values saved in the current format. The user sees stale or default ticks and may save wrong settings without noticing. Both boxes should reflect the stored format, like the other retain options.

The dialog load routine, probably 设置加载界面, copies each field of WFS.Public_当前使用的格式 into its control inside a With WFS block. It already sets 保留斜体CheckBox, 保留下划线CheckBox and 保留加粗CheckBox from the matching Boolean_保留* fields, but it skips the superscript and subscript flags. So 保留上标CheckBox and 保留下标CheckBox keep whatever state they had before. The fix is to set both from Boolean_保留上标 and Boolean_保留下标, placed next to the other retain boxes so the group reads together. This also matters for the new import-from-style path, which refills the dialog through this routine.

The 特殊格式TabPage_Enter handler also loads all six retain flags and, for some outline levels, locks the group. It is now wired with Handles, so it may override these values when that tab is entered. That is fine, but I should check that the two sources agree. A test should open the dialog with each flag set and cleared, and check that both boxes match the stored values without visiting the special-format tab.